The console should open the main station window at startup, and today it does not. It starts a different form instead. The one-time import of the older stored settings also writes into configuration names that the main window does not read. So on first start after an upgrade, the host endpoint, the SQL server, catalog and credentials, and the monitor endpoint are not carried over. The SQL Windows-authentication choice is dropped entirely. The import should fill the settings the main window actually uses, including that authentication choice, and should be recorded so it runs only once.

Right now `OnCreateMainForm` sets `MainForm` to `AppForm`. On startup, a block in `OnStartup` runs while `App.Configuration.IsConfigured` is false. That block reads from `Library.Interfaces.FileService`:

- the service setting, copied into `URL`
- the encrypted database connection string, decrypted and split through a `SqlConnectionStringBuilder` into `DatabaseServer`, `Database`, `DatabaseUsername` and `DatabasePassword`
- the broker address, username and encrypted password

It then calls `Save()`. The window the application should show is `frmMain`. Its load and close handlers work against a configuration whose members have different names: it writes `KeepWindowOnTop`, `MinimizeToSysTray` and `StationViewOrder`, and persists with `Write()`. So the import fills one set of members while the window reads another, and the upgrade is effectively lost.

I keep the import where it is rather than moving it into the form's `OnLoad`, so it still happens before the main window exists. I only retarget its assignments. The guard becomes `SettingsUpgraded`, and the service setting goes into `CoreEndpointName`. The builder's parts go into `SQLDataSource`, `SQLInitialCatalog`, `SQLUser` and `SQLPassword`, and I also carry over `builder.IntegratedSecurity` into `SQLIntegratedSecurity`, because the old shape simply dropped it. The broker address becomes `CoreMonitorEndpointName`. `BrokerUsername` and the broker password line keep their names, so I need to confirm those members still exist on the configuration. The final call becomes `Write()`, which is probably Boolean since its result is assigned to `saved`. `MainForm` becomes `frmMain`.

The existing comment describes the failure behaviour, and I keep it accurate under the new names. The flag is set in memory first, but nothing is persisted unless every read and decryption succeeds. A corrupt stored value therefore means the import is retried on the next start rather than half-recorded. When the stored connection string has no integrated-security keyword, the builder reports false, and that is the value imported. `saved` is still unused, so a failed write only means the import runs again.

A test should start `HostApplication.Main` on its own thread and wait until a visible `frmMain` appears. It should then check that `SQLDataSource`, `SQLIntegratedSecurity` and `CoreEndpointName` hold the imported values. Closing through File > Exit and reopening should restore the window bounds, which shows that `Write()` reaches the settings file the form reads back.